The create-event record in the data namespace cannot be saved to the device store, shown in event lists, or sent as an update. Other event records are being given this same persistence, display and update behaviour. This one should behave the same way, so queued create events survive restarts and upload.

The class already parses a delimited record. It splits on FIELD_DELIMITER into manifestID, eventType, location, note, eventRef, eventRefSource, occurredDateTime and containerRef, and reads tempID only if another token remains. What it lacks is the reverse direction, plus the display and update methods that the store and UI probably call through a shared interface. I'll write the persistence string in exactly the order the tokenizer reads. I'll join with FIELD_DELIMITER and not a hard-coded "|" as the sibling classes do, because the parser here uses that constant. When tempID is null I'll leave off both the trailing delimiter and the value, so the parse side's hasMoreTokens check still leaves tempID null.

Display follows the siblings: eventType, a space, then occurredDateTime. The mode overload ignores its argument. getUpdateData returns the persistence string. A note containing the delimiter would corrupt the record, and a null field would be written as an empty string. I'm leaving those as they are, though they're worth a look. A test should round-trip a record with and without tempID and check that every field comes back unchanged.